The game state that means "waiting for the first tap" is called Play. The name reads as if the run is already going, but in that state the snake only swings or climbs on its own until the player taps. That makes the controllers' state checks easy to misread. The state should get a name that clearly means the run hasn't started yet. Gameplay must not change.

In this controller, ActionController returns early unless the state is Active or Play. A tap while in Play switches to Active and heads right without flipping direction. The free-push block lets the head swing past x=±0.1 while in Play. The name is the only problem, since the logic is correct. I'll rename the enum member in GlobalHelper to Idle and update every reference. The other controllers read it too: SneikController zeroes sideways speed, SnakeController_old uses a ±0.5 swing, and SnakeController_new has the same free push. Whatever code sets the state back to Play on a restart or at the home screen probably needs the same update, and I still need to look for it. Renaming in place is better than adding Idle and keeping Play as an alias, because two names for one state would bring the confusion back. Keeping the member in the same position in the enum matters, because any serialized integer value then still maps to the same state.

The comments that talk about "Play" get reworded so they match the new name. A test should pin down that behaviour is unchanged. Before the first tap, the head swings across the ±0.1 bounds once it reaches freeRunSpeed. The first tap moves the state to Active with dirVal set to 1. Any state other than Active or Idle ignores input.